The view-model code still uses the old FENTEVEX root namespace, while the rest of the codebase now uses MOT. The form components, including UITable, should declare and import MOT namespaces so the project builds consistently under the new name. The unused imports they carry should go as well.

UITable lives in FENTEVEX.ViewModel.Forms.Components and imports FENTEVEX.Communication.Datatypes.Form, FENTEVEX.Managers.Form, FENTEVEX.Model, and several FENTEVEX.ViewModel namespaces. Once those namespaces are declared under MOT, these references no longer resolve, so the file has to move to MOT.ViewModel.Forms.Components and point its usings at the MOT equivalents. The sibling script host imports MOT.ViewModel.Forms.Components, so the namespace name must match exactly.

I'll do a straight rename of each FENTEVEX segment to MOT rather than adding aliases or a compatibility namespace. The other view-model files are getting the same treatment, and keeping both roots would only prolong the confusion. While I'm here I'll drop EvviRel.AppBase.Interfaces, which UITable probably no longer needs; the compiler will tell me if something from it is still used. Fully qualified FENTEVEX names in the class body also need a search. The main check is that the whole solution compiles with no FENTEVEX reference left.